Two faults show up in the pause and lost flows. After a player uses up the "watch a video to go on" offer, choosing retry starts a new game that no longer offers the video on its next loss. In Mix mode, a pause or a lost screen saves a max level one higher than the level actually being played. Both should behave correctly, and tests should cover them.

In GameScript, mix_level appears to point at the next level in the Mix sequence rather than the one being played. PauseGame computes levelpause from mix_level, and the lost path computes currlevel from mix_level as well. Both then feed max_level["Mix"] and the tracking strings, so the saved progress runs one ahead. The fix is to use mix_level - 1 in both places. Changing how mix_level is advanced would ripple into level sequencing, so I'd rather not touch that. Separately, the retry path resets _startScore and double_coins before NewGame but leaves videoWatched alone. That means the video offer probably stays spent across games. Resetting videoWatched = 0 there treats a retry as a fresh game.

For tests, I extend the existing lost-flow test. After the video is used and the game is lost for good, click puButton and btn_retry, lose again, and check that "Watch a video to go on" comes back. In the Mix time-attack test, I launch with btn_mix and 60, pause and resume, and assert max_level["Mix"] is 60. After the final loss, I assert it equals gs.mix_level - 1, which pins down both the pause path and the lost path.